When a guild research asset contribution is made, the GS_GUILD_REQUIRE_ASSET_UPDATE_REQ request goes out tagged with a generic base ID, GAME_PACKET_ID_BASE, instead of its own packet ID. It should carry its real request ID, like other requests, so the contribution is handled as that request.

Right now the contribution handler builds a GS_GUILD_REQUIRE_ASSET_UPDATE_REQ flatbuffer and passes it to NFlatBufferBuilder.SendBytes. The first argument is ePACKET_ID.GAME_PACKET_ID_BASE and the second is the request ID itself. Elsewhere, when SendBytes is called correctly, the first argument is the specific request ID. So this call probably sends the packet under a base or category value that nothing handles as this request. Other call sites have the same fault with values like GS_GUILD_SERVICE, LS_BEGIN or GAME_CONTENT, and I'm fixing them to the same convention.

The fix is to pass GS_GUILD_REQUIRE_ASSET_UPDATE_REQ as the first argument. I'm leaving the second argument as the REQ ID rather than guessing at an ACK constant whose existence I haven't confirmed. The trailing false and the builder func stay as they are. The button still stays disabled until SetEnableButtons runs, so a double tap can't send a second request. A test should check that SendBytes receives GS_GUILD_REQUIRE_ASSET_UPDATE_REQ as its first ID, and not a base value.